Client code cannot subscribe to the tablet's events. Writing `tablet.onPenData += handler`, or doing the same through the tablet's events interface, does not compile, because that interface declares no events. The library already has the machinery that advises ITabletEvents sinks on the tablet's connection point. What is needed is the usual .NET event syntax for all seven tablet events (onGetReportException, onUnhandledReportData, onPenData, onPenDataOption, onPenDataEncrypted, onPenDataEncryptedOption, onDevicePublicKey), so that pen reports and the other callbacks reach managed handlers.

ITabletEvents_EventProvider implements ITabletEvents_Event. It keeps a list of ITabletEvents_SinkHelper instances, and its remove methods cast each entry back to that helper type. It already has add_/remove_ methods for each tablet event, and those methods advise or unadvise sinks on the connection point. Nothing reaches these methods through the interface, though, because ITabletEvents_Event is empty. Its doc comment says this is because nothing subscribes. So I am declaring the seven events on ITabletEvents_Event and updating that comment. TabletClass also lists ITabletEvents_Event, so it needs matching `public virtual extern event` declarations, which the runtime's ComEventInterface plumbing backs.

In the provider I am implementing each event explicitly, with add and remove accessors that forward to the existing add_X and remove_X methods. Explicit implementation keeps the provider's own surface unchanged and reuses the advise logic instead of copying it. The handler types and the event names have to match the ITabletEvents methods exactly, or the sink helper will not route calls.

A test should build the provider over a fake IConnectionPointContainer and subscribe `onPenData` through the interface. It should then assert that the connection point requested is typeof(ITabletEvents).GUID, call the captured sink's onPenData, and check that the handler receives the same x and y. It should also call `onPenDataOption(null)` with no handler subscribed, which probably should just return.